In GameUIDataUpdate, the private method that shows the "unlimited" tip UI has an opaque abbreviated name, CUTL, so readers of the code that queues and replays the tip can't tell what it does without opening it. Give it a descriptive name so the tip and boss-announcement coordination reads clearly. Behaviour must not change.

CUTL is a private method on GameUIDataUpdate. It instantiates UnlimitedTipLanguage under UIParent only when curUnlimitedTipLanguage is null, and its summary says only one tip can exist at a time. It is called from two places. The first is the path that checks whether a boss-come-on object is active; if one is, it stores tempPromoteCount and sets repeatUnlimitedTipLanguage instead of calling CUTL. The second is the per-frame replay branch, which runs once curBossComeOnObj is null. The abbreviation hides all of this, which makes the mutual-exclusion logic between the two popups harder to follow. I'm renaming it to ShowUnlimitedTipLanguage, which matches the prefab field UnlimitedTipLanguage and the curUnlimitedTipLanguage instance it manages.

This is a pure rename, and I'm leaving the body and the guard alone. Because the method is private, its callers are probably only these two in this class, but I'll search the project for any string-based invocation, such as SendMessage or Invoke with "CUTL", which a compile would not catch. No new test is needed. Existing behaviour should hold: the tip appears once, and it is deferred while a boss notice is showing.